The camera-event code handling in AuroraRenderer is hard to read and easy to get wrong. Two switches translate the same integer codes, one to a Unity CameraEvent and one to a pipeline position, and both use bare numbers. Nothing ties a number to its event, so keeping the two in step depends on memory. The EVE renderer check nearby also has a vague variable name and a duplicated comment. I want this code readable and self-describing, with no change in behaviour for any existing code.

Right now one switch maps codes 1 through 5 to AfterImageEffects, BeforeImageEffects, BeforeForwardAlpha, AfterEverything and AfterForwardOpaque, and falls back to AfterForwardAlpha. The second switch ranks codes by where they fall in the frame: 5, 3, 0, 2, 1, 4 become 0 through 5, and anything else becomes 2. Because 0 only appears in the second switch, a reader has to work out that 0 means AfterForwardAlpha. That hidden link is the real hazard. Editing one table without the other would quietly break either the ordering or the event choice.

I'll use the named Ev* constants in both switches. That means EvAfterForwardAlpha is 0, EvAfterImageEffects is 1, EvBeforeImageEffects is 2, EvBeforeForwardAlpha is 3, EvAfterEverything is 4 and EvAfterForwardOpaque is 5. Before relying on them I need to check that they exist as compile-time constants with exactly these values, because C# case labels require constants. The codes probably come from settings or save data, so the integers themselves must stay as they are. I'm keeping both default branches unchanged, so an unknown code still resolves to AfterForwardAlpha and to position 2. I'm not turning the codes into an enum, because that would reach into whatever stores or passes them.

In the EVE check, I'll rename `first` to `ownRenderer`, since it holds the target camera's own renderer component, not the first of a list. I'll also drop the stray comment that repeats the explanation below it. Control flow there stays the same. A test should check that every code from 0 to 5, plus one out-of-range value, maps to the same CameraEvent and the same order index as before.